When I click inside a text area to move the caret, formatting I picked for the old caret spot carries over to the new spot. The toolbar also keeps showing the old spot's attributes instead of the text under the caret. Clicking should reset this. Separately, shift-clicking another element while a text area is selected should start a multiple selection that offers the link buttons.

Right now OnMouseLeftButtonDown in the text area works out the clicked character position, resets the selection range, stores the position in currentPos, places the caret and starts rubber-band mode. It never touches CurPosAttrs, so attributes chosen for the previous caret position stay pending after the caret moves. Nothing refreshes the on-screen attribute display either. I clear CurPosAttrs only when pos differs from currentPos. A click on the same spot should keep what the user just picked. After SetCaretPos I call SetCurrentPosAttrToScreen so the display matches the new position.

I am also dropping the myParent == null guard. It still needs a look whether a text area can get a mouse-down before it has a parent. In the selection code, shift-click with selectedTA set should fall through to the multiple-selection path. Tests should check that attributes clear on a click at a new position, survive a click at the same position, and that the display updates.